The bar-feed context overrides three functions under names that are not MQL4's: GetObjectCount, GetObjectIndex and GetMaCrossValue. Expert advisors written against MQL4 expect iHighest, iLowest and iMA, with MQL4's parameters and meaning. Calls from ported code therefore miss these overrides. This context should answer iHighest, iLowest and iMA over its own bars, the same way the other MQL4 contexts do.

Right now the overrides forward to IndicatorCalculator.GetObjectCount, GetObjectIndex and GetMaCrossValue on m_ba. They take an ObjectKind or a fast/slow period pair, which matches nothing in MQL4. The base contract is moving to MQL4 names. MqlRuntime is already renaming things like Bid to AccountBalance, and IndicatorCalculator now offers GetHighest, GetLowest and GetMovingAverage. So this class has to override iHighest, iLowest and iMA, or it stops compiling and falls back to the neutral defaults. I could keep the old names and add new ones beside them. That leaves two vocabularies, and the base class no longer declares the old ones.

The parameter order matters. MQL4 puts count before start, and the old methods had start before count, so callers must not carry the old order over. GetHighest and GetLowest search to the oldest bar when count is 0. They return -1 when no bar is searched, and on equal values they keep the newest one. iMA takes ma_period plus ma_shift, and GetMovingAverage adds ma_shift to shift. Tests should cover highest and lowest with count 0, a start past the end returning -1, ties returning the lower index, and an iMA shifted by ma_shift.